In the enemy ship AI, the thrust lights never fade up to their target brightness and hover near 0.2 every frame. Also, damage that lands after a ship has started being destroyed is still processed. Lights should ramp smoothly to full intensity, and a destroyed ship should ignore further damage.

In MacroAiScript the thrust lights are set with Mathf.Lerp(0.2f, tLightIntensity, Time.deltaTime * 10f). The start value is a fixed constant and the fraction is small, so every frame returns roughly the same value just above 0.2. The light never gets closer to tLightIntensity. Feeding the light's current intensity back in as the start value makes it creep toward the target frame by frame. That gives the smooth ramp the multiplier was probably meant to produce. PlayerShip has the same pattern and gets the same fix, so both ships behave alike.

DamageShip already guards on isDead, but nothing ever sets that flag. A second hit in the same frame, before Destroy takes effect, could therefore run DestroyShip again and probably spawn a second loot drop. I'll set isDead = true at the very start of DestroyShip, ahead of the loot spawn, so any re-entry is blocked, and I'll update the comment in DamageShip to match. A test should check two things. First, the light intensity rises steadily toward tLightIntensity over several frames. Second, two lethal hits on the same ship produce only one loot instance.